The FM data-access project does not build against the current model library. This file imports an enumerations namespace that no longer exists. It treats the periodic-change sequence and the referenced document type as plain decimals, but the model declares them nullable. It also reads the payment date under a property name the payment model does not expose. The goal is for the project to compile again while keeping what it writes: the new periodic-change sequence number, the contributor's document type, and the monthly payment date.

The code computes the next periodic-change sequence for a link by taking `consecutivo.Max(x => x.SECUENCIANOVPERIODICA)` when the link has rows. It fills `CodTipoDocumentoCot` straight from `novedad.CODTIPODOCUMENTOREF`, and it copies `modelo.FechaPago` into `mensualidad.FECHAPAGO`. None of this compiles now. `SECUENCIANOVPERIODICA` and `CODTIPODOCUMENTOREF` are nullable in the model, so the max comes back as a nullable decimal and cannot be assigned to the plain decimal targets. The payment model exposes the date as `FechaPAgo`; I don't know why it has that casing, but it is the name I must read. `using EvbeLio.FM.Modelo.Enumerados` also points at a namespace that is gone.

I'll move the enums this and related files need, such as `EstadoNovedad`, `TipoNovedad`, `PasoProceso` and `EstadoPasoNovedad`, into `EvbeLio.FM.Modelo` itself. That lets me drop the stale import instead of recreating the old namespace. For the nullable max I'll fall back with `?? 0`. For the document type I'll cast explicitly rather than change the target property's type, since other callers probably rely on it being decimal.

There are two edge cases to check. First, if every row for a link has a null sequence, the fallback gives 0 instead of the starting 1. The comment promises 2 for a link with no entries, but a link whose rows all have a null sequence would get 1. Second, the cast throws when `CODTIPODOCUMENTOREF` is null, so I need to confirm the data never leaves it empty. Tests should pin three things: the sequence for a link with no rows and for one with existing rows, the document type copied for a normal record, and the payment date persisted on `mensualidad`.